The UiPlayer "press" input does two jobs: it moves the mouse and clicks. It should only click, and moving should come from the existing "move" input. Also, the "hud" screen is named too vaguely for what it shows, which is edge scrolling. Tests should keep passing against these clearer inputs and names.

Right now the "press x y" command in the UiPlayer input loop calls StandIn.MouseMove with the two parsed numbers, then MouseDown(0) and MouseUp(0). A "move" command already exists, and the edge-scroll test uses it with "move 2 540", so the position is being set in two places. I want "press" to take no arguments and only send the button down and up. A test that wants to click somewhere then sends "move x y" followed by "press". In the tests, Press computes the rect center of the matching drawn element and passes both strings to Run in one call, still formatted with InvariantCulture so the decimal coordinates stay parseable. One catch: any older script that still sends "press x y" will no longer move the mouse before clicking, so the click lands wherever the pointer already is. Other callers of "press" probably need a look.

The screen registered as "hud" builds HudGui. Its doc comment describes a border drawer's edge scroll moving the camera, plus a warning turned toward a world position. Edge scrolling is what the class actually exercises, so I am renaming the class to EdgeScrollGui and the key to "edgescroll". The test then activates Program.Screens["edgescroll"]. The test's assertions on the Camera rect and text stay as they are, so they still pin down that edge scrolling moves the camera and that the warning is drawn at its position.